When a PDF task runs out of memory mid-run, the host is never told the run ended. The task just stops, so anything waiting on its completion waits forever. Also, if PurgeLogAfterDays is missing or not a number, log retention silently ends up at zero days instead of a sensible default. Every failed run should report failure with its exception, a bad purge setting should fall back to 30 days, and the task should build again against the current file-name and logging helpers.

Today the run loop catches OutOfMemoryException, calls GC.Collect, and does nothing else. Every other failure path I can see ends by invoking OnCompletion with Failure, and the cancellation path has its own catch, so only the out-of-memory branch never signals completion. I'll name the exception in that catch and, after collecting, invoke OnCompletion with TaskCompletionStatus.Failure and the exception. That way the host gets a definite end and Error carries the cause. I'm not rethrowing, because the other branches report through the callback too, and a rethrow from a worker would probably go unobserved. Completion should still fire only once per run, so I need to check that no later code in that block calls OnCompletion again.

For the purge setting, int.TryParse leaves LogPurge at 0 when the key is absent or garbage. That value then goes into PurgeRotatedAfterXDays. Checking the TryParse result and setting 30 on failure keeps an explicit configured value while giving a reasonable default. The surrounding try/catch stays as it is.

The rest is keeping the build working. The log name now comes from FileNameCreator.MakeValidFileName instead of FileNameValidation.Validate, and the comment above the logger setup should name the new helper. A using alias pins TraceLogger to the one in LorriTo.Process.Tasks.Pdf.Logging, probably because another imported namespace now exposes a type with the same name. Other callers of the old validation helper still need a look.

Testing out-of-memory directly is awkward. The new PdfTaskTests instead pin down that a run with no target calls back with the task itself and Failure status, and that a run with a target but no connection calls back with Failure status and an Error whose message contains "No connections". The cabinet and FTP tests cover the successful paths.